The model proxy class in VelteLix lacks several members the engine exposes. Callers cannot reach components, reduced models, the thumbnail or the read-only state, and cannot resolve shortcut targets. The proxy should cover these so scripts can use them without dropping to raw engine calls.

The class ends with the massProp pair, and every member forwards to APIEngine.RunMethod with the method name and type-tagged arguments. The matching interface is gaining component(), component(tag), getThumbnail, isReadOnly, reduced(), reduced(tag), setThumbnail and shortcutTarget. Until the class implements them it will not compile against that interface. I will write each one in the existing forwarding style rather than adding a generic dispatcher. That keeps the typed surface consistent with the rest of the proxy. String arguments use type code 0, matching the other string calls here. The return values are cast directly: ModelNodeList, ModelNode, ReducedModelList and ReducedModel, with bool for isReadOnly. shortcutTarget returns a plain object because the target kind varies.

The ReducedModel and ReducedModelList proxies and interfaces are being added alongside this class. The engine's result mapping probably needs to know them so the casts succeed, and that still needs a look. The (bool) unboxing in isReadOnly will throw if the engine returns null, so that is an edge case to watch. Tests should check that each method sends the right name and arguments. They should also check that each returns the expected proxy type, and that setThumbnail followed by getThumbnail round-trips the path.